Offline time is miscounted once a player has been away for a day or more: whole days are dropped, so a long absence can be treated as only a few hours. Separately, the seconds value stored in the returned offline-time array ignores the configured maximum. The reported total should include every elapsed hour, and the stored value should match the capped one the game uses.

Right now offlineSeconds is built from ts.Hours, ts.Minutes and ts.Seconds. ts.Hours is only the hour part within a day, so any whole days in the TimeSpan are lost. A player away for 26 hours counts as away for 2. The result is also written into offlineTimeCount[secFromStr] before it is clamped to commonData.offlineTimeCountMax. That means the array can hold a larger, uncapped figure than the offlineSeconds value the rest of the method ends up with.

I'll use (int)ts.TotalHours in place of ts.Hours, since the cast folds the days into the hour count. I'll keep Minutes and Seconds as they are, and I'll move the secFromStr write to after the clamp so the array stores the capped value. I'm not using ts.TotalSeconds directly because the components here are ints. Keeping the same hours, minutes and seconds shape also keeps the change small. Note that the hour slot in the array still holds ts.Hours, so callers that read the hour field probably still see the value without days and need a check. Tests should cover a span over 24 hours, and one over offlineTimeCountMax, where the array's secFromStr should equal the cap.